Posting an alarm does not put the chamber into Error. Tests have to push the PM's alarm transition by hand. Meanwhile, events that are not alarms are reported to the state machine as alarms. Alarm-level events should take the PM to Error, lesser events should count only as warnings, and a reset should bring the PM back to Idle.

Today `Instance_OnAlarmEvent` notifies `FaManager` and then picks an `FSM_MSG`. The mapping is inverted. The default is `FSM_MSG.ALARM`, and an event at `EventLevel.Alarm` gets `FSM_MSG.WARNING`. So every lesser event is sent as an alarm, and a real alarm is sent as a warning, which never reaches the PM's Error transition. That is why the chamber test posts `FSM_MSG.ALARM` to `PMEntity` itself. I swap the mapping: the default becomes WARNING, Alarm maps to ALARM, and Error stays ERROR. Any other level falls through to WARNING.

I also drop the `OnAlarmEvent` subscription made next to `FireEvent` at startup. I still need to check that the handler is registered exactly once somewhere, so alarms are neither lost nor doubled. Tests should pin down several things. An alarm from `EV.PostMessage`, a database failure, a missing recipe, or a TM alarm DI each reaches PM Error without a manual post. `MCMD_RESET` returns the PM to Idle. Tests that raise alarms now need that reset afterwards.